Several methods in the function-call manager of the FDT 1.2 host's DTM business object put a value into a local variable only to return it on the next line. This adds noise and trips code-analysis warnings. These methods should return their values directly, with no change in behaviour, so the code is easier to read and analysis runs stay clean.

Three methods each end by putting a value into a local and returning it at once. The first builds a CallRuntimeInformation from request.CreateResponse(destinationParams) after its signal check. The second builds a one-element DataReference array with client reference 0 for a data object path. The third turns dataReferenceList into a DataReference array with ToArray(typeof(DataReference)) as DataReference[]. None of these locals is read again, logged or changed. I'll return each expression directly. That is the smallest form, and the comment on the single-reference case stays accurate as it is.

Behaviour must not change. The 'as' cast still gives null if the conversion fails, exactly as before. The exception thrown before CreateResponse runs at the same point. Other places in the project probably have the same pattern and may need the same cleanup, which still needs a look. No new tests are needed. Existing tests for these return values should still pass unchanged.